The timer class, and related classes such as the transfer configuration reader, carry a lot of noise. There are `GC.KeepAlive(this)` calls at the end of ordinary methods, a `[MarshalAs(UnmanagedType.U1)]` attribute on plain managed bool parameters, an interop using directive that only exists to support that attribute, an odd private method name `Class_Terminate_Renamed`, and an inverted if/else whose only branch keeps the object alive. None of this does anything useful in managed C#, and it makes the code harder to read and maintain. Clean it up so that behaviour stays the same.

The timer keeps a `_timerRunning` flag. `Start` launches a below-normal-priority thread running `ThreadProc`, which loops and sleeps 20 ms per iteration while the flag stays set. `Dispose(true)` clears the flag through a private helper. Scattered through the class are `GC.KeepAlive(this)` calls. They sit after `thread.Start()`, at the end of the polling loop, before `return true` in the tick check, and at the end of `Dispose()`. `KeepAlive` only matters when something outside the managed reference graph must outlive the last use of `this`, for example a native handle with a finalizer. This class has no finalizer. The thread delegate already references the instance for as long as it runs, and `Dispose()` calls `GC.SuppressFinalize`. So none of these calls change lifetime, and I can remove them.

`ThreadProc` has an if/else whose negative branch only calls `KeepAlive`. Once that is gone, the natural shape is a single `if (this._timerRunning)` guarding the do/while. The logic stays the same: if the flag is already false, nothing happens. `[MarshalAs(UnmanagedType.U1)]` on `Dispose(bool disposing)` has no effect, because the method is never marshalled. Dropping it lets the `System.Runtime.InteropServices` using go as well, since nothing else in the file appears to need it. I'm renaming `Class_Terminate_Renamed` to `Terminate` because the old name is unclear. It is private, so only `Dispose` calls it. The same cleanup applies in the transfer configuration class: its `AddUserFolder` overload and its own private terminate method. I should grep for other uses of the old name or the attribute across the project.

I am deliberately not restructuring the timer itself, for example by adding a finalizer or joining the thread, because this is meant to be a pure cleanup. A test should confirm that the callback still fires while the timer runs. It should also confirm that `Dispose` stops the loop at the next poll, and that a thread started after `Stop` exits immediately.